The NUF tutorial battle tests still build the battle scene from hand-assembled pieces. They bolt an NUFDefenseDeckAI onto the flow controller and graft on a results screen borrowed from the battle-results tests. That means the tutorial is exercised against a scene we put together ourselves, not the one the game actually loads. A missing or miswired component in the real Battle scene would slip past these tests.

The tutorial tests should enter the real battle scene the way the game does. They should find its own results screen and defense AI, and tap with the shared perfect-tap rule used by the other battle tests.

Right now the Tutorial helper takes a BattleStage from BattleStage.Build. It finds the NUFBattleFlowController and assigns it a freshly added NUFDefenseDeckAI. It adds a Button to the popup's OK child, sets the first-battle step definitions, and then calls Job12BattleResultsTests.AddResults to graft a BattleResults onto the stage. The AdvanceTo-based test does the same thing inline, adding a NUFDefenseDeckAI on the root. The first test taps with a local lambda that only accepts accuracy of at least 1.

The other battle tests are moving to BattleStage.Enter, which takes a callback on the scene's root GameObject, so the scene-stitching helpers go away. Job12's AddResults is removed, and Job09 gains a shared Perfect predicate that also treats Tapping as a hit every frame. That leaves this file calling a helper that no longer exists. More importantly, it keeps faking parts the real scene should already provide.

So Tutorial will take the root, and it will only look up the NUF controller, add the OK button, and set the definitions. It will stop assigning DefenseDeckAI, on the assumption that the loaded scene wires it up; I still need to check that in the scene. The results screen gets found with GetComponentInChildren<BattleResults>() on stage.Root after Enter. That call is made without includeInactive, so if the results object starts inactive it would return null. I should check that, and pass true if needed. The second test becomes a bare BattleStage.Enter().

The out parameter for results goes away because the helper no longer creates it. I'm keeping the OK button addition, since the popup's OK child is still reached through GameScenes.Child and the test presses it.

The tests should still pin the same behaviour. The tutorial pauses at MonsterSelectAction with its popup and proceeds through to GameOverWin and the results step. The AdvanceTo case should still land on MonsterSelectAction rather than CitySelectAction. If the real scene's defense AI is missing, that second assertion is where it would show.